The hook entry class exposes several server hooks, but three that the add-in already implements cannot be reached through it: the after-login hook in the Project logic and the workflow send hooks (before send and after send) in the Workflow logic. SmarTeam can only be pointed at public members of that class, so login-time handling and the PMS progress updates on workflow send never run. These hooks need to be callable there, and a login failure should reach the user in the same highlighted style the other hooks use.

Today the public class only wraps its existing hooks. Each wrapper forwards to module code and, on an exception, rethrows a new exception whose message is wrapped in a red, bold font tag with three line breaks on each side. Project probably already has an After_OnLogin with the standard server-hook signature: session, class id, operation, stage, string, and three SmRecordList parameters. The Workflow module has OnSendBefore and OnSendAfter taking an SmFlowSession, SmFlowProcess, SmNode and SmResponse and returning ErrorCodeEnum. None of these has a public entry point, so nothing calls them.

For After_OnLogin I follow the existing pattern exactly: a Try/Catch that forwards every argument and rethrows with the same HTML-wrapped message, so a login failure looks like any other hook failure. For the two flow hooks I do not wrap them. The Workflow functions catch their own errors and answer SM_ERROR, so an extra Catch would only matter for something thrown outside their own Try. I return their ErrorCodeEnum directly and leave a short comment explaining why these differ. All three need CLSCompliant(False) because the interop types in their signatures are not CLS-compliant. I also make the SmarTeam namespace casing in Workflow consistent. VB does not care about the casing, but mixed spellings are confusing next to the new wrappers.

A test should check three things. The flow wrappers pass through exactly the code the module returns. After_OnLogin returns Project's code unchanged on success. When Project throws, the rethrown message carries the original text inside the font markup. One thing still needs a look: the Workflow notes say OnSendBefore reads the module-level SmSession, which only OnSendAfter assigns.